The mobile backoffice UI tests leave gaps. The dealer-policy test sets restrictive permissions and never gives them back. The report list outlives the session, so later tests see a list without Login History, and the result depends on test order. The live-users test also never checks the search box. A user typing a name should see only matching rows. The wanted outcome is that the policy test leaves the dealer's policy as it found it, and that the live-users test covers filtering by name.

The policy test logs in and waits for the dealer's generic policy to appear in DealerGenericPoliciesDicc. It copies the policy into a JObject, turns off flags such as canSeeClientNames and canSeeOnlineSessionScreen, and pushes it. Then it asserts that client names are masked with stars, that "Live Users" is hidden and that Login_History is gone from ReportsViewModel.ReportsTypes. Nothing restores the policy afterward. The ReportsViewModel persists past the session, so any later test expecting Login_History probably fails or passes depending on run order. I'll take a second, untouched JObject snapshot of the policy before the edit. At the end I'll send it back through the same message 29 with the policy Id, then wait until Login_History reappears. Waiting on the visible effect is better than asserting straight away, because the update arrives asynchronously. It also proves the restore actually took.

For the live-users test, I want to exercise the Shell search handler on the page before tapping a row. I'll look up user 123's FirstName and set the query to empty, then one character, then the full name. That simulates typing and catches filters that only react to certain transitions. Every remaining LiveUserItem's DisplayText should then contain the name. The test then taps row 0 and expects that row to be expanded, which probably relies on the filtered list still holding that user. This needs the test to have a session for user 123.

In another test file, the servers test also gains a refresh check before its search assertions. That test should pin down that refreshing finishes with IsRefreshing false and two brokers.